Pausing and resuming downloads has no end-to-end coverage. Premium users can pause a download from the grid's context menu, start it again later, and remove a download while it is running. Today nothing checks that a paused download keeps its partial file on disk, that resuming produces a file byte-for-byte identical to the source, or that removing an in-progress download leaves no stray partial file in the target folder and drops the entry from the list. Regressions here would corrupt users' files or litter their folders, so this behaviour needs a test.

The download tests already follow one pattern: mark the "demo" account as premium, show the main form, and take the shared WelnoRix.Main.downloadManager. Downloads are then driven against the local test server, using StandIns.RandomFile to create source content and StandIns.WaitFor to poll for status changes. I'll reuse that pattern. The hard part is timing. A 3,000,000-byte file on loopback would probably finish before I can pause it, so I set manager.TransferLimit to 100 * 1024 first. That keeps the transfer in the Transferring state long enough to act on. Before resuming I set it back to -1, which I take to mean unlimited, so the completion wait with a 60 timeout stays short.

To act through the real user path, I select all grid items and call GridContextPauseClick and GridContextStartClick directly, not lower-level methods. After the pause I expect the status to be Stopped and exactly one "*.part" file in the folder. Whether the Stopped status is set synchronously by the pause handler still needs a look. If it isn't, that assertion needs a WaitFor. After completion, comparing File.ReadAllBytes of the source and of download.SavedName checks that resuming didn't duplicate or drop bytes at the seam.

For removal I start a second throttled download of the same URL into the same folder. Once it is Transferring, I call manager.RemoveFile. I then assert there are no "*.part" files left and that the removed entry is gone from manager.Files. Because the first download has already completed, any part file present at that point must belong to the removed one. The Finally block restores the unlimited limit, clears premium and closes the form, so the shared manager doesn't leak throttling into other tests.